Saved preferences can be lost or never load. If writing the prefs file fails partway, the previous file is already wiped and the player's settings are gone. A value changed while a save is in progress can silently never reach disk. On platforms whose data path has no "com." segment, setting up the shared prefs folder throws, and prefs never initialise. Changing an existing key from game code can also race with a background save. Saved prefs should survive a failed write, pick up every change, work on any data path, and stay consistent under concurrent use.

`Save` currently opens the target with `FileMode.Create` before anything is serialized. That truncates the file at once, so if `BinaryFormatter` throws inside the try, the catch runs with the old file already empty. I'll encrypt into a `MemoryStream` instead and only call `File.WriteAllBytes` after `FlushFinalBlock` succeeds. A serialization failure then leaves the last good file as it was. The final write still replaces the file in place, so this narrows the window rather than closing it. A temp-file-and-rename approach is another option, but the in-memory buffer is the smallest step and keeps the same `CryptoStream` and catch.

In the save loop, `dirty` and `sharedDirty` are cleared after `Save` returns. Any setter that marks the flag during the write gets wiped out, and that change waits until some unrelated later edit, or never gets saved. Clearing the flag first means a change made mid-write leaves it set, and the next pass saves again. The cost is at most one redundant write.

Initialisation builds the shared folder with `path.Remove(path.IndexOf("com."))`. When the persistent data path has no "com." segment, `IndexOf` returns -1 and `Remove` throws. I'll check for -1 and fall back to the parent of `Application.persistentDataPath`, so the shared folder sits next to the app's data folder. Paths that do contain "com." keep their current layout.

`Save` holds `syncLock` while it serializes `data` or `sharedData`. The setters that overwrite an existing key take no lock, so a write from the game thread can land while the formatter is walking the table. I'll wrap those assignments in `lock(DalrilinPrefs.syncLock)`. The branches for keys not yet present still need a look to confirm they lock too. The flag-setting order in the setters also matters: the flag should be set after the mutation for the early clear to work.

Other code is starting to rely on prefs persisting. For example, sign-out now writes `PlayGamesAuth` back to false, which makes losing a write visible to players. Tests should pin down several things: a serialization failure leaves the previous file's bytes unchanged; a data path without "com." initialises without throwing and creates the shared folder beside the data folder; a value set while a save runs is on disk after the next pass; and concurrent sets during a save don't throw.